When the player walks onto a moving platform, the platform doesn't carry them. The platform's plate moves it, but the player stays pinned to the last walk target in world space, or keeps getting pulled back to it. Once an entity has arrived where it was sent, it should be free again, so that a moving support it stands on can carry it along and it no longer turns toward that old point. This matters for the mechanisms lab: the player should end up on the platform's new node after it moves, not left behind.

Right now OnAnimatorMove has two translation paths. With root motion, it adds animator.deltaPosition. Otherwise it always sets entity.position to StepTowardTarget(entity.position, TargetPosition, ...) on every frame, with no end. After a walk finishes, TargetPosition is still the last destination. So each frame the entity is written back toward that point. If a platform it stands on moves it, the next animator update pulls it straight back. The same holds for ROTATE_TOWARD_TARGET_POSITION: it keeps turning toward TargetPosition - entity.position. That vector becomes tiny or meaningless once the entity is on the spot, or once something else has displaced it.

The cause is that the target never goes stale. I want a flag, m_IsTargetReached, that records arrival. Setting a target clears it. The reset path sets it to true, since the target there is just the current position. In the non-root-motion branch I step only while the flag is false. After each step I compare the new position with the target and set the flag once they are equal. I take TargetPosition once into a local before stepping, because it may be local to a parent and must not move between the step and the comparison. I could instead check distance to the target every frame. But then a support moving the entity away would make it "unreached" again and trigger a walk back, which is exactly the bug.

Edge cases: the equality check, which for Vector3 is approximate (within about 1e-5), relies on StepTowardTarget assigning the target itself when the state ends or when it arrives. I should confirm it returns the target, or a point within that tolerance, rather than a farther interpolated point. Otherwise the flag never sets. Rotation toward the target should also stop once it is reached, or a carried entity would spin toward where it used to be. Root-motion translation and the other rotation modes are unaffected. The class summary needs a line saying the entity is free after reaching its target.

A test should walk the player onto the lab platform, trigger its plate, and then check that both the platform and the player ended at the moved position, with the player's x and z matching the platform's new node.